The tiles setup of an experiment cannot say in which order its tiles are visited, how the tiles cover a tile region, or where a region's tile grid is anchored. It also has no place for the focus surface outlier settings. Users want these choices kept with the setup, written out when it is saved and read back when it is loaded. Settings saved before these choices existed must still load, with sensible defaults. The outlier settings should be taken from the acquisition options, so the setup reflects what the user configured there.

Today the setup class holds a name, the overlap, whether scenes go into separate files, online stitching and pyramid flags, and the continual stage speed settings. Its load method reads each of these with st.GetElementValue and a default. Its save method writes them back with st.SetElementValue. Nothing describes the scan order, how tiles cover a region, or how the grid is anchored. The enums for these (TilesScanMode, TilesCoveringMode, TilesAnchorMode) are being introduced alongside. Without the properties, a user's choice of meander versus comb, or contour covering, is lost on reload.

I add three properties, ScanMode, TileRegionCoveringMode and TileRegionAnchorMode, and persist each as its enum name, next to the existing elements. I store names and not numbers because a name survives reordering of the enum members better and is readable in the saved file. On load I read the element as a string with an empty default. I parse it through a small generic helper, ParseEnum, built on Enum.TryParse, which falls back to a given value. The fallbacks are Meander, CompleteCovering and TopLeft. I could have thrown or logged on bad text, but older settings files simply lack these elements, and they must load quietly. The other elements already follow that rule through their defaults.

There are some edge cases. An empty string or unknown text gives the fallback. Enum.TryParse without the ignore-case flag is case-sensitive, so a hand-edited "meander" falls back rather than matching. TryParse also accepts numeric text, so a number in the element turns into that enum value, even one that names no member. That is worth a thought, though files written by this code only ever hold names. TilesCoveringMode has an alias, AlignedToGlobalGrid, equal to AlignToGlobalGrid. Either name reads back to the same value, and ToString writes one of the two names for it, so a round trip keeps the value. The helper uses Enum, so the file needs System in scope; that still needs a check.

For the focus surface I add IsFocusSurfaceOutlierRemovingEnabled, FocusSurfaceOutlierExpansionDegree and FocusSurfaceOutlierThresholdSigma. I also add UpdateFocusSurfacePropertiesFromOptions, which copies them from AcquisitionOptions. These are not written to or read from the settings here; the user's acquisition options are their source. So whoever prepares a setup for acquisition has to call the update method. Where that call belongs still needs a look, probably where the experiment is set up before a run. AcquisitionOptions also needs to expose these three values; I should confirm it does.

Other code that builds tile grids or drives the stage will probably want to read the new properties instead of assuming a meander order and complete covering. Those consumers need a look. So does any copy or clone logic of this class, which should carry the new fields. For the scan mode, Continuous probably relates to the existing UseStageContinualSpeed and StageContinualSpeed settings. I leave those untouched and keep the two independent here.

A test should save a setup with non-default values, such as Comb, Contour and PointsContour, and load it back to the same values. It should load settings without the new elements and get Meander, CompleteCovering and TopLeft. It should load unknown text and get the same fallbacks, and load "AlignedToGlobalGrid" and get AlignToGlobalGrid. Another test should set the acquisition options, call UpdateFocusSurfacePropertiesFromOptions, and check that all three focus surface values match.